The XML doc comments and inline comments in the cloud code still carry internal design-note tags such as "(D80 §§3.1-3.2)", "(D79 point 1)", "(D100)", "(N9)" and "D106c:". Those tags point to documents that readers of the code can't open, so they add noise to IntelliSense and generated docs without explaining anything. Remove these references from the cloud state and store documentation, and from the rest of the cloud code, so each comment stands on its own. No behaviour should change.

CloudState and CloudStateStore are documented with summaries that explain things clearly and include a parenthetical reference to a design note. Examples are the class summary on CloudState, the NeedsPairing and PlanCode properties, the CloudStateStore summary about cached reads, and the constructor remark that an idle daemon does no I/O until first use. The sentences already say what matters: the state lives outside the configuration file, a missing or broken file reads as unpaired, and reads come from a cache refreshed only when the file changes. The tags are leftovers that make sense only to someone holding the design documents.

I'm only removing the tags and the punctuation around them, and keeping the prose. Where the removal leaves a summary short enough, I'll let it collapse onto one line, as in the NeedsPairing and constructor summaries. Rewording the comments is not the goal. Moving the references into a separate mapping document is possible, but a comment that needs an outside key is exactly the problem being fixed, so I'll just drop them. I have to take care that no other text goes with them. For example, "the first sign everywhere" in CloudService loses only its "(N1 first point task 2)" tag.

The same cleanup applies to CloudService in this namespace, including the "D106c:" prefix on the queue-clearing comment, and probably to other cloud files. A repository-wide search for the D- and N-number patterns will confirm that none remain. Nothing executable changes, so there's no behaviour to test. A successful build, with the doc comments still well-formed XML, is the check that matters.